GetObjectiveUid assumes every node in a task's objective list is an objective. If a different kind of node sits at that position, the lookup fails with a null dereference instead of returning 0. It should return 0 in that case, the same as for out-of-range indices.

Today GetObjectiveUid checks taskIndex and objectiveIndex against their lists, then casts objectiveList[objectiveIndex] with "as QuestNode_Objective" and calls GetUid on the result directly. When the node is not a QuestNode_Objective, the cast yields null and the call throws. The doc comment promises 0 only for out-of-range indices, so callers probably treat 0 as "nothing here" and don't guard against exceptions. Separately, the QuestNode_Objective constructor passes QuestNode.Type.Event to its base. That is wrong, and I'm changing it to Type.Objective in the other file so the type tag matches the class.

I'll keep the "as" cast and null-check it, falling through to the existing return 0. That is simpler than switching to a type-tag comparison, and it matches the code's current style. I'll also extend the doc comment. A test should check that a non-objective node at a valid index returns 0. It should also confirm that a real objective still returns its uid and that out-of-range indices still return 0.